A client dataset mishandles two things when it is created. First, an internal calculated field, whether declared in the field definitions or added by hand as a field, does not keep the values OnCalcFields gives it, and it cannot be used to sort. Second, when several index definitions exist, every index after the first sorts wrongly. Each index should sort by its own fields and descending flags, and internal calculated values should be stored in the record and be indexable.

In the routine that converts source field definitions into field descriptors, FillFieldDesc is called with a hard-coded false for the internal-calc argument. A definition marked as internal calculated is therefore described to the engine as a plain field. Passing tFieldDef.InternalCalcField fixes that path. The fields-only path also needs work. The code that builds definitions from fields probably keeps only fkData today. It should also accept fkInternalCalc and set InternalCalcField. When a field is created from a definition, FieldKind should become fkInternalCalc so the round trip is stable.

BuildIndexDescs declares and initialises a single DSIDXDesc before the loop. FillIndexDesc appends fields after whatever the descriptor already holds, so the second index inherits the first index's fields and flags, and the third inherits both. The obvious choice is to declare and initialise the descriptor inside the loop. I want a fresh value per index rather than trying to reset one. I'll add a comment there, because hoisting it back out is a tempting cleanup.

Tests should cover two things. An internal calc field, built both ways, reports fkInternalCalc and sorts by its computed values. With a descending index followed by a mixed index that uses DescFields, each index returns its own order, and the second index's order does not depend on the first.